When saving a new record, a failed insert is still reported to the user as a success. The result type becomes Success no matter what the insert returns. A failed save should show an error and stop there. Otherwise users think their data was stored when it was not.

Right now, after setting the action to create, the code calls dao.InsertData(Hash, out ExcMessage) and then sets ResultType to Enums.Result.Success no matter what came back. Message keeps whatever it held before. The mail step runs only when returnValue is positive, so a failed insert skips the mail but is still reported as a success. The cause is simple: neither returnValue nor ExcMessage is ever checked before success is declared.

I'll guard on both conditions together: returnValue <= 0 and ExcMessage not empty according to ValueConverter.IsEmpty. I'm not treating returnValue alone as failure, because a non-positive return with no message may be a legitimate outcome here. The existing flow already treats it as a success without mail, and I want to keep that. On failure I'll set Message to Constants.ERROR_OCCURRED and ResultType to Error, then return early so the success assignment and the mail step never run. I'll reword the comment so it no longer says success is set whatever InsertData returns. Tests should cover three cases: a non-positive return with a message gives Error and ERROR_OCCURRED and sends no mail; a non-positive return with an empty message still gives Success; a positive return gives Success and sends mail.